The collaboration tests only check one direction: a brick added on the host shows up at a joined builder, along with a chat message. Nothing checks that a change made by a builder reaches the host, or that a builder who leaves is dropped from the host's list of builders. A closed connection is also not handled gently: a write on it throws instead of counting as a failed send. I want both the builder-to-host path and leaving covered over a real loopback connection. A dead peer should then be handled like any other failed send, without breaking the session.

The existing test does everything in one body. It picks a free port, makes the host current, starts it, and waits until the port shows up among the active TCP listeners. It then joins the builder to 127.0.0.1 and waits until the builder is connected and the host's `idToBuilderNameDic` has "builder". Only after that does it open the host's file in `BelleMex`, set `CollaborationManager.current` to the host, and call `BelleMexWrapper.Instance.addBrick`. Edits through `BelleMexWrapper` act on the file that is loaded for whichever manager is current. So every edit in a test has to do that open-then-set-current dance, and a second test would copy it all.

I'll pull the connection setup into its own helper. I'll also add a small helper that takes a manager, its file and an edit action, loads the file, makes the manager current and runs the action. I could copy the first test's body instead, but then the ordering rule would be spread across tests and easy to get wrong. The first test keeps its meaning: connect, add a red 3001 on the host, chat, then check both arrive at the builder.

For the new test, the host adds a brick before the builder joins. The builder should then receive it in the initial sync, so there is a part to delete. After joining, I take `builder.TargetFile` and remove its first part on the builder side. Then I wait until the host's last step has no sub-parts. Next I call `builder.Close()` and wait until "builder" is gone from `idToBuilderNameDic`. `RunFramesUntil` asserts its condition at the end, so each wait is also the check.

Closing the builder probably leaves the host, or a client handler, writing to a dead socket. `sendImmediate` in `CollaborationClientHandler` throws there rather than returning false, so the failure escapes before `m_sendFailCount` is counted. I'll catch the exception and treat it as `isSent = false`, matching what the web handler's `sendImmediate` reports. That way the existing path still counts failures and calls `onFailToSendMsg` once the count goes above 10.